The HR additions grid's before-edit hook is wired to a grid event name and handler shape that the grid control no longer exposes. As a result, the form breaks or the check is skipped. The hook needs to fire again before a cell's value changes.

Today the additions grid, xLu1ARGeLfK, subscribes AdditionsGrid_BeforeCellValueChanged to BeforeCellValueChanged, using a plain EventHandler. The grid's event surface has probably been renamed and retyped. The before-edit event is now BeforeCellValueChange and takes a CellEventHandler, matching the AfterCellValueChanged subscription just below it. Other forms need the same kind of fix, for example ChangeCurrentRow becoming CurRowChanged and Theme.BackColor becoming BackColor. I'm treating this as the same renaming sweep and fixing the subscription rather than adding an adapter around the old name.

The handler AdditionsGrid_BeforeCellValueChanged still needs a look. It must match the CellEventHandler signature, so its parameter type probably changes from EventArgs to the cell argument type, and any casting inside it should go. I'm keeping the method name so other references stay valid. A test should edit a cell in the additions grid and confirm the handler runs before the value changes, with correct cell information.